Mail header fields encoded as RFC 2047 "Q" words lose their real underscores. When another mailer sends an attachment name like "Rechnung=5FM=C3=A4rz.pdf", we decode it as "Rechnung März.pdf" with a space instead of the underscore. Our own encoder also writes a literal underscore unescaped, so it comes back as a space. Underscores in subjects and filenames should survive both decoding and a round trip through our encoder, for any charset.

Right now the decoder runs the quoted-printable decode on each "Q" field part first. Afterwards it turns every '_' byte in the decoded result into a space, and it writes those bytes back into decodedStream so the combined utf-8 pass in DecodeField sees spaces too. The order is the problem. By the time the mapping runs, "=5F" has already become '_', and it gets swapped just like an underscore that stood for a space. On the encode side, only spaces are mapped to '_'. A literal underscore in the input stays '_', so it can never be told apart either.

The fix is to undo the mapping on the raw encoded text, before encoder.Decode. If I replace '_' with ' ' in fieldPart when encoding is QuotedPrintable, an "=5F" escape is still intact at that point and decodes to a true underscore. That also lets me drop the byte loop and the stream rewrite after the read, because the stream then already holds the right bytes. When encoding, I first escape '_' as "=5F" and only then map spaces to '_'. Doing it the other way round would turn the new underscores into "=5F". A test should decode "=5F" in both a utf-8 word and an iso-8859-1 word to "_", with a non-ASCII letter next to it. It should also round-trip a string that has both umlauts and an underscore through EncodeField and DecodeField.